While a speed boost (immortal mode) is active, enemies speed up, but once it ends they keep the boosted speed. Their speed should go back to what it was. Separately, chain explosions should not kill a neighbour that an earlier blast in the same chain has already killed.

In Enemy, IncreaseSpeed sets Speed to 1 and multiplies it by 20, then goes through SetSpeed. The existing comment says this overwrites SpeedBefor with 20 too. So when the boost ends, the speed the enemy should go back to is already lost. I will have IncreaseSpeed set m_Rigidbody2D.velocity to Vector2.down times Speed directly, which leaves SpeedBefor untouched. I could add a flag to SetSpeed, but that changes a shared path that other callers probably rely on. DecreaseSpeed probably restores from SpeedBefor, and I need to check that it does.

In the explosion loop, OverlapCircleAll can return enemies that an inner blast of the same chain has already deactivated. Calling Die on them again probably repeats the death handling. I will call Die only when the collider's gameObject is active.

The test should start immortal mode, assert that an active enemy's Speed changes, then stop it and assert the original Speed returns.